The header comments on Module1's support files name Module1's other source files one by one and send readers to a "64-bit Mono" section of DESIGN. Both references can go stale. Each header should explain on its own what the file holds and why that code never runs.

This file's header lists Module1.cs and Module1.2.cs as the files that define everything else. If Module1 gets split differently, or gains another file, that list becomes wrong. The header also ends by pointing to DESIGN, "64-bit Mono", as the reason none of this code is reached. The placeholder-types file has the same pointer. These references probably no longer match the design notes, and a reader should not need them anyway. So I'll say "its other files" instead of naming them, and state plainly that nothing reaches this code. The existing mention of 32-bit layouts already gives the context.

For the types file, dropping the pointer would lose the only hint of why the code is dead. I'll fold "with 32-bit layouts" into its sentence so it keeps the same explanation. The wording should match across the two headers. This is a comment-only change, so no behaviour changes and no test applies. I'll grep for other headers that still mention DESIGN or the Module1 file names.